The Star Guardian boss info popup still calls older entry points that no longer exist: GameData for the phó bản config, a static GameController for joining, and the remaining-time field on the boss map data. As a result it does not compile. It needs to use the game's current central manager and field names so the popup builds again and keeps working.

The popup reads the reward rows for map 2 through GameData.Instance.PhoBanConfig. It starts the battle through the static GameController.DoStarProcedureGame, and it reads BossStargGuardian.DATA_MAP.TimeRemine. The project is consolidating this state onto the GameManager singleton, which now holds a PhoBanConfig and exposes DoStarProcedureGame, sending JOIN_BATTLE with the battle type. The sibling popups (the ranking popup, ChienDich, CreateGiaToc) are being moved the same way. The map data's remaining-time field is now timeRemain, so these three references simply need repointing. The logic stays exactly as it is.

I am deliberately not fixing anything else here. That includes the unchecked loop over config rows against the slot array and the join button enabling only at exactly zero. Both are behaviour questions, not part of the rename. DATA_MAP's type probably needs a check to confirm it is the one carrying timeRemain. The minimum test is that the popup compiles, fills its slots from the map 2 config, and sends the join request for its stored battle type.